Draw data returned by the rendering engine (from MakeLineDrawData, CombineDrawData, the rect-list and stencil builders) is held in variables typed as plain object across the charting code. This hides the real type from the compiler, so mistakes go uncaught. Draw-data locals should carry the engine's draw-data type.

Today the border drawing in this file builds an eight-point outline, gets its draw data from m_rd.MakeLineDrawData, and keeps it in a local typed object before passing it to DrawWithDrawData. Other renderers do the same with CombineDrawData results, stencil rectangles, contour draw-data lists and ring arrays (object[]). Since everything is object, a wrong argument to DrawWithDrawData, DrawDataAsStencil or DrawData.Dispose would only show up at run time. The engine methods probably return Arction.RenderingEngine.DrawData now, so I'll type the locals that way instead of adding casts at each call.

The fix is only about declared types. Behaviour, antialias settings and disposal calls stay as they are. The foreach loops that cast elements of an object[] to DrawData still need a look, because a non-DrawData element would now throw. Fields such as m_listRingDrawData also have to match. A compile check across all renderers is the main test. A rendering smoke test should confirm the border and stencils are unchanged.